Splitting a passenger's full name into last and first name goes wrong. The first name keeps a leading space. A name with no space crashes with an out-of-range exception. The first name should come out clean, and a single-word name should be accepted instead of failing.

The code finds the last space with `LastIndexOf(" ")` into `sonkonum`. It takes `Soyad` as everything before that index and `Isim` as the substring starting at that index, so the space itself is included. For "ALPHA BETA", `Isim` becomes " BETA". When there is no space, `sonkonum` is -1 and `Substring(0, -1)` throws. I keep the split-at-last-space rule and just fix the bounds. `Isim` starts at `sonkonum + 1`. That skips the space, and it also yields the whole string when the index is -1. `Soyad` is the prefix only when `sonkonum >= 0`, otherwise it is empty.

A trailing space now gives an empty first name. Leading or inner extra spaces still come through in the prefix. I haven't added trimming, and whether the later code that fills `Customer1` copes with an empty `Soyad` still needs a look. Tests should cover "ALPHA BETA" giving "ALPHA"/"BETA", a multi-word "A B C" giving "A B"/"C", and a single word giving an empty last name with no exception.